The voice-chat lobby test creates its guest player under the generic name "hearer". That name probably clashes with a guest in another test in the same suite, making the test depend on run order. The test should pass regardless of which other lobby tests run with it.

The voice test turns on the GVoice module toggle for Android in ModuleToggleReader. It then calls RoomWithAGuest("speaker", "Voices", "hearer") and waits on ZoneListener.Pump until the GVoiceUIContorl in the waiting room's chat box is active, with SpeakerBtn showing and MicBtn hidden. I suspect the guest name "hearer" is also used by another test in this class. If the fixture or a fake server keeps players by name across tests, and Dispose does not fully clear them, the guest may hit a leftover entry.

The smallest fix is to give this test its own name, "voicehearer". I could instead clear per-name state in Dispose or generate random names, but both touch the shared fixture and every other test for what is probably one collision. I still need to check the rest of the file for other uses of "hearer", and any assertion in this test that names the guest. The test's intent stays as it is: with the module on, the speaker button shows and the mic button stays hidden.